The bare name `Parallel` is now ambiguous. Our own helper, with `SmartFor`, and `System.Threading.Tasks.Parallel` can both be in scope at the same call sites, so these files no longer resolve cleanly. I want every call to clearly refer to the intended type so the solution builds again, with no change to rasterizing or transform behaviour.

In this rasterizer, three methods walk `Cells` with `Parallel.ForEach` and write into shared output. They rely on `Parallel` meaning the BCL type. Elsewhere, classifications, transformers, `WaterSurfaceMeshInputs` and the raster time-series code call `Parallel.SmartFor`, which belongs to our utility class. Once both namespaces are imported in the same compilation context, which is probably the situation now, the compiler can't pick one and these calls fail. The likely cause is namespace or using changes.

I'll fully qualify each call: `System.Threading.Tasks.Parallel.ForEach` here and `Utility.Parallel.SmartFor` at the helper call sites. I could use a using alias or rename the helper. But an alias has to be repeated in every file and hides what is being called, and a rename would ripple through more code than this fix needs. Qualifying is explicit and purely mechanical. The lambdas, the inclusive `end` handling and the early return on `Cells.Count == 0` stay untouched, as does the rule that no two cells may share a pixel. Other files that use the bare name still need a look. Tests should confirm that the build compiles and that rasterized outputs are unchanged.